The test helper that runs the metadata generator programs in-process breaks when more than one of those programs runs in the same test run. Leftover registration state from an earlier run affects later ones. Each invocation needs to start clean so tests stay independent and order-free.

RunMainCore finds the ProgramConfig type in the program's assembly and builds a config from a Workspace over the given args. It then reflects into MainCore and invokes it. Every test shares one process, and the generators register overridden types in DevExtreme.SmdCommon.ObjectRegistry. That registration is static and meant to happen once per process, so the second program, or the same one rerun, finds a non-empty _overrides dictionary. It then collides with the earlier entries or quietly reuses stale ones.

Adding a public reset to the registry would change production code only for tests. Instead I reach the private static _overrides field by reflection with NonPublic and Static flags, cast it to IDictionary, and clear it before MainCore runs. Doing this before the try block means it runs even if an earlier invocation threw. A test should run two generators back to back and check that both succeed with the right output. The field name is brittle, so if it changes this should fail loudly rather than skip the reset.